The level-loading code has a private helper called FillLevelAtrributes, which is a misspelling. Together with similar typos elsewhere in the project, it makes the code harder to search and read. The method should have a correctly spelled name, and its behaviour should stay exactly the same.

Right now the loop over each level node's XML attributes passes each Name and Value pair to FillLevelAtrributes, along with the LevelMap by ref. That helper switches on the attribute name to fill in the map. The only problem is the misspelled identifier. Renaming it to FillLevelAttributes changes no logic. The switch, the ref parameter and the handling of unknown names or bad numeric values all stay as they are. I am doing the same kind of cleanup elsewhere at the same time: isSPlashScreen, StartScoingSystemAfterEverythingLoads and the lifetTime parameter.

The method has no access modifier, so it is private. The only call site I need to update should be the attribute loop in this class. I'll still grep for any string-based uses, such as SendMessage or Invoke by name, because a rename like this would quietly break those. No new test is needed. The check is that the project compiles and that levels still load with the same attribute values.